On the level select screen, pressing Back, even after a level has been started and loaded in the background, leaves the player on the level select scene (build index 2) instead of taking them to the previous screen (build index 1). Back should leave level select for scene 1, so the button actually navigates somewhere.

Right now the test for playing a level in the background starts a level from level select, waits until scene 3 is active, then looks up the LevelsHandler and calls BackBtn. It expects the active scene to be 2 afterwards. So Back currently ends on the level select scene itself, which from the player's side does nothing. The fix belongs in LevelsHandler.BackBtn, which is in another file and still needs a look: it should load scene 1, the screen before level select, rather than scene 2. The Android Escape path later in the same test probably goes through the same code and should agree with it.

In the test I want Back to be pressed from a real level select scene, not from whatever handler is still reachable while scene 3 is active. So I'll add a small helper that loads scene 2, runs one frame, and returns the LevelsHandler. That also removes the repeated load-frame-lookup sequence at the start of the test. The test should then pin down three things: Back goes to build index 1, starting a level still sets CurrentLevel and SessionStatus as before, and a fresh level select can be opened afterwards for the Escape check.